When the database update fails and no translation is active, the error message shows a literal "{0}" placeholder instead of the log folder path. Users on the default language should see where the log is written, just as users of a translated interface do.

Right now the message text is filled in with the log folder from ObtemPastaLog only inside the block that loads translations through traducao.PegaTexto. When that block does not run, msgErroUpdt keeps its default text, and the placeholder is never replaced. So only translated users see the real path. Everyone else gets a raw "{0}", which is useless when they need to find the log.

I'll move the String.Format call out of that block so it runs after the text is chosen, whether translated or default. That way both paths are formatted exactly once. I'm not duplicating the call into an else branch, because one call after the block is simpler. The default text probably needs to contain "{0}" for this to work, so I should check where msgErroUpdt is first set. I'll also keep the note that translations must keep the placeholder. A test should show that the message carries the log folder path both with and without a translation loaded, and that no literal "{0}" is left in either case.